On the WeChat reply admin pages, a manager who opens another site's message by id still sees its title and keywords next to the "无权管理！" warning. Also, if the session has ended, posting a form still saves a record with siteid 0. Both cases should be refused: nothing shown, nothing saved, and the user sent to the login page.

Right now `IsCheckManagerLvl("|00|01|03|", "", "")` runs only inside `if (!Page.IsPostBack)`. A postback never checks the manager. So a form posted after the session has ended goes straight to the save handlers, where `SiteId` is empty, and probably writes a row with siteid 0. Also, `OpenData` fills `title`, `keyword` and `DropDownList2` before it compares `vo.siteid` with `SiteId`. The warning then appears with the foreign data already on the page.

I'll call the check in `Page_Load` on every request instead of guarding each button handler, so every postback path is covered. In `OpenData` I'll return right after the ownership warning, before any field is filled. `addModPIC`, `addModMenu` and similar pages probably follow the same pattern and need a look. The tests should pin down three things: the other manager's page does not contain "你好呀"; a post from a fresh `Browser` ends at `/waplogin.aspx`; and no siteid-0 row or '过期' menu exists afterwards.